The SAML proxy classes, such as the LogoutResponse, LogoutRequest and metadata descriptor wrappers, do not compile. Their calls into System.Xml pass named arguments that do not match the framework's parameter names. The classes should build again, and they should still produce the same elements, prefixes and namespace declarations as they do today.

The LogoutResponseType_LogoutResponse constructor calls doc.CreateElement with namespaceUri:. It then calls Carrier_.SetAttribute with localName: to declare the samlp and saml prefixes. C# matches named arguments to parameter names exactly, including case. XmlDocument.CreateElement takes namespaceURI, and the two-argument XmlElement.SetAttribute takes name, so the compiler rejects both calls. The same mistake appears in sibling classes: the XmlElement indexer expects localname and ns, and GetElementsByTagName expects namespaceURI. I need to fix all of them together, and whatever emits this pattern probably needs a look as well.

I keep named arguments, because the code uses them throughout, and I only correct the names. Switching to the three-argument SetAttribute overload would also resolve the name, but it changes how the namespace declaration is written. The qualified "xmlns:samlp" form through the two-argument overload keeps today's output. A test should build a LogoutResponse from a fresh XmlDocument and assert that the root is samlp:LogoutResponse in the protocol namespace and that it carries both xmlns declarations.